When OrigoDB is installed as a Windows service with a settings path that contains a space (for example "/data/my settings.xml"), the registered service command line splits that path into several arguments. The service then starts with the wrong settings. Each argument should reach the service whole.

ProjectInstaller.Install builds the service's assemblypath. It writes the quoted executable path, appends " --service ", and then joins Args with single spaces. An argument that contains a space therefore reaches the service as two or more tokens, and the settings file it names is never found. I'll wrap any argument that contains a space in double quotes before joining, and leave arguments without spaces as they are. That keeps the command line unchanged for the usual case. Arguments that already contain quotes or tabs are still not handled. I'll leave those out for now, since the settings path is the real use.

The test sets ProjectInstaller.Args and an InstallContext whose assemblypath is "/opt/origodb.server.exe", then calls Install. It asserts the exact string: quoted exe, --service, then the quoted settings path. While I'm in Install, the ServiceController used to stop a prior service should be disposed.